The scale-export lookups in the article registry form still go through the old DBG data helper. The export-row select and the next-barcode lookup use it for the connection string, the parameters, the stored procedure call and closing the connection. The next-barcode routine already builds its parameters with GestioneDB, so it mixes the two helpers. The rest of the project is moving to the GestioneDB helper. These two routines should use it as well, and they should behave exactly as they do now: same stored procedures, same parameters, same error handling and same return values.

Two routines in A030_ArticoliAnagrafica still reach the database through DBG. The first fills a DataTable from SP_EXPORT_ARTICOLI_BILANCIA_SELECT. It takes the connection string from DBG.get_CNS, builds @CODARTICOLO as NChar 16 with DBG.GP__IN, runs DBG.FillDTBySP and releases the connection with DBG.KillConn in Finally. The second runs SP_EXPORT_ARTICOLI_BILANCIA_GET_NEXT_BARCODE. It already builds @denominazioneCategoria and the @nextBarcode output through GestioneDB.GetPar__IN and GetPar_OUT, but it still opens, executes and closes through DBG. That mix is the problem. Other forms and entities are switching these same call patterns to GestioneDB, and this file should follow so that it does not depend on both helpers.

The mapping is one to one. get_CNS becomes GestioneDB.CNS, GP__IN becomes GetPar__IN, FillDTBySP becomes FillDataTableBySPInTransazione, ExecSP becomes EseguiSPInTransazione, and KillConn keeps its name on GestioneDB. The calls keep passing Nothing as the transaction, the same procedure names and the same parameter arrays. Other call sites pass CNS(0); these two call get_CNS with no index. I would keep the parameterless CNS form, but I still need to confirm that it returns the same string get_CNS did. I will not restructure either routine into Using blocks as some other forms do. Each keeps its Try/Catch/Finally, Msg.Err reporting and return values as they are, so the change stays mechanical.

Edge cases follow the current code. If the barcode procedure leaves @nextBarcode as DBNull, the conversion to String throws, the Catch reports it and "" comes back. That path is untouched. A failure in the select path still returns the DataTable that was created before the call. A test should check three things. The select returns the same rows for a known article code. The next-barcode call returns the same value for a known category. KillConn still runs in both routines when the procedure raises an error. I should also search the file for any remaining DBG references.